When paging through medication history, the saved pages get out of step. The hash tracked between requests is taken from the wrong response. A non-history reply that ends paging stays in the message list with no matching history entry. The saved pages should line up one-for-one.

In the paging loop, a MedicationHistoryResponse currently makes me replace rxh with the newly parsed page first and only then copy rxh.MessageHash into sPreviousResponseMsgHashValue. So the "previous" hash is really the new page's hash. The variable name says it should hold the hash of the response that was current before this page, so I read it from rxh before I overwrite it. I change the order of those two statements rather than adding a separate variable, because the existing rxh already holds exactly the value I need.

In the else branch, a non-history reply clears the hash, logs, and breaks. But sNewResponseMessage was probably appended to sMessages earlier in the iteration, while nothing matching goes into sHistoryFrom. That breaks the one-for-one alignment the comment promises when the gathered pages are saved after the loop. I remove the last entry from sMessages there. This is safe only if that append always happens before this branch, which I still need to confirm. Otherwise RemoveAt(Count - 1) would drop a real page, or throw on an empty list.

A test should cover two things. After several history pages, the tracked hash must equal the prior page's hash. When paging ends on a non-history reply, sMessages and sHistoryFrom must have equal counts.